When I browse to the next fixtures round and back again, then press a matchup, the team comparison runs more than once. A pooled row that is shown again keeps stacking Click handlers. Pressing a matchup should compare its two teams exactly once, however often rounds are browsed.

Each time FixtureRoundDisplay shows a fixture, it takes a pooled FixtureFinalsVsDisplay from vsDisplays.nextItem(), sets the fixture and calls adjustEvent. adjustEvent then adds another onClick listener to the SVGButton found under buttonContainer and never removes any. So after browsing to the next round and back, a reused row carries several listeners, and one press runs the comparison several times. I'll give the display a flag so adjustEvent registers its listener on the first call only. I'll also update the doc comment and the call-site comment to match. I could call RemoveAllListeners before adding, but that would also wipe any listener other code put on that button. Guarding once keeps the fix local. This only holds if the listener reads the display's current fixture when it fires rather than capturing it; that still needs a check.

The test starts a game and opens FixturesPanel. It runs the loop briefly, clicks nextRound then prevRound, and then clicks matchup. While that click runs, it captures Debug output in a sink and counts lines that start with "champions: ". It restores the original sink in a finally block. One comparison logs the champions of both teams, so the test asserts exactly 2 such lines.